The blend surface code refers to its four boundary sections and its scale-to-mate setting through short, opaque names: xu, xv, xw, xy, ya and a setter called yq. Nothing in those names says which member is the start section, the far section, or one of the two rails. The comments have to repeat the odd names, so the geometry is hard to follow and easy to get wrong when editing. I want these members to have descriptive names everywhere the partial class and its callers use them. No change to the surfaces the code builds.

Today the blend surface keeps its four boundary sections in fields named xu, xv, xw and xy, and a boolean named ya that goes to ComputeCrossConstraints. From how they are used, xu is the first section. Its 3D curve, UV curve and surface feed the profile build, and ApproximateBoundaryCurves turns it into the first profile. xv is the opposite section. In the apex case its 3D curve must be degenerate, because the ruled surface runs from xu to that single point. xw and xy are the two rails: their 3D curves go through the fillet cross-section test, and they are paired as mates with xy reversed. The boolean is the scale-to-mate flag, and the method yq(false) on another caller appears to set it.

The problem is only readability, but it is a real one. Every comment has to say things like "the xv boundary must collapse" or "xw comes first, and xy is marked reversed". A reader has to reconstruct the roles from the usage each time. In the variational iso-bounded method, the edge curve sectionVRatMax goes with xy and sectionURatMax goes with xv. Anyone editing that code could easily swap a pair without noticing. I will name the fields by role: m_pSection, m_pTopSection, m_pRail1, m_pRail2, and m_bScaleToMate for the flag. The setter becomes SetScaleToMate, which matches SetAutoOrientCurves and SetSyncronizeDivisions next to it.

I could instead add descriptive properties that wrap the old fields and leave the storage alone. That would leave two names for each member. The object initializer that builds the blend from natural trim curves would then have a choice of which names to set, and the comments would still drift. A plain rename is cleaner. Since the fields are used directly across several partial files, the rename has to reach all of them together anyway.

The main risk is a wrong mapping, because a swapped pair still compiles. I have to keep each role exactly as it is. In the iso-bounded blend, trim-curve index 1 becomes m_pSection, index 3 becomes m_pTopSection, index 0 becomes m_pRail1 and index 2 becomes m_pRail2, with the same parameter directions as before. In the cross-constraint loop, m_pRail1 is called first with reverse set to false and m_pRail2 as its mate, and then m_pRail2 with true and m_pRail1 as its mate. The mate assignments and m_bReverseSectionOrder values stay paired the same way. In the rail-curve loop, m_pSection and m_pTopSection take null as the mate. The four AddBlendSectionConstraint calls keep their curve-to-section pairing. The comments that name these members get the new names too, so they stay true.

Beyond this file, I need to update the rest of the partial class. That covers the rail-curve builder, CreateIsoSteppingProfileCurves, the split-and-reparameterise path that reads Curve3D, CurveUV and Surface from the rails, and the sweep whose doc comment names all four sections. The call site that used yq(false) becomes SetScaleToMate(false). Any external code that sets these fields or calls the old setter will also need a look, since the old names go away.

Testing should confirm that nothing changes in behaviour. The best check is to build blends on fixed inputs before and after and compare the results. That means the apex ruled-surface case, the stepped profile path, the iso-stepping path and the variational iso-bounded path. Control points and knots should match within tolerance, and so should the distance statistics that CreateVariationalSurface returns. A compile of the whole project proves that no stale reference to the old names remains.